The table-definition classes describe their column types in several incompatible ways. Some use DbTypeExtended, some DataTypes, some DataTypeFieldCode, some a nested DataField.DataFieldType, and one casts DataTypes values to byte. In this file, the PAGAPP fields still use DbTypeExtended. Every table definition should name its column types through the one shared DataFieldType enumeration, so the definitions read the same everywhere and the older type vocabularies can eventually go away. Column names, declaration order and the mapped kinds must not change.

Right now this class declares its eight static DataField instances, from gPAGAPP_ID through gPAGAPP_REGUSER, with DbTypeExtended.Numeric for the four ID columns and DbTypeExtended.String for the rest. That includes PAGAPP_REGDATE. The sibling PAG definition uses DateTime for its registration date, so the String type here is odd. I am not changing it, though. This is a mechanical unification, and moving that column to DateTime would change how it is read and written. That belongs in a separate, deliberate change.

The fix is to swap each DbTypeExtended member for the same-named member of DataFieldType, so Numeric becomes Numeric and String becomes String. This assumes DataFieldType exposes exactly those members, which still needs confirming. I prefer this to keeping a per-class alias or adding a conversion shim, because the other definitions are moving to the same enum. A shim would leave the multiple vocabularies alive. These fields must stay above gTableFields, because static initializers run in textual order. I am only editing values inside the existing lines, so that ordering holds.

Other table definitions get the same treatment, along with removing the using directives that only existed for the old enums. Whether this file's own usings need pruning is something I still have to check. I also need to confirm that DataField has a constructor taking DataFieldType, and that the UPAPP definition's byte cast still resolves against it. A useful test builds the table definition and asserts that each field's name and type kind match what they were before, with PAGAPP_ID Numeric and PAGAPP_REGDATE still String. It should also check that the shared TableFields list is non-null and contains all eight fields.